When an order record in the order service domain is cloned or copied from another instance, its display order account and display monitor account values are lost. The copy should keep these values so that those accounts keep showing correctly wherever copies of orders are used.

This class has two property-by-property copy paths. One builds a new instance with an object initializer (Key, AccountID, BrokerID, ConditionDelta, DataType and so on). The other assigns each field from a `target` instance, with a comment noting that the Key setter is empty and the key follows from ReportID. Neither path carries `DisplayOrderAccount` or `DisplayMonitorAccount`. So any clone ends up with default values for those two properties, and any copy-from leaves whatever values the receiving instance already had, even though the source has them set. The fix is to list both properties in both paths, next to AccountID, which they relate to.

I keep the existing hand-written style and do not switch to reflection or MemberwiseClone. The explicit lists are intentional: Key, for example, needs special handling. Both paths have to change together, or clone and copy will drift apart again. If these properties are value types, plain assignment is enough. A test should set both display accounts on a source instance, then clone it and copy it into another instance, and check that the values match the source in both cases.